In the registry helper's Main, the install directory sits in a one-letter variable `p`, which hides what it is used for when building the file icon path and the open command path for `.ybj` files. Give it a descriptive name so the registration code reads clearly. Behaviour must stay exactly the same.

Main takes the application base directory from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase`, wraps it in a `DirectoryInfo` called `p`, and uses it twice under HKEY_CLASSES_ROOT. Once for the `ybj` DefaultIcon value, which points at `file_icon.ico` in that directory. Once for the shell\open\command value, which points two levels up, at `yunbianju.exe`, passing `"%1"`. The name `p` doesn't say that it's the install directory, and the `p.Parent.Parent` hop is easy to misread. I'm renaming it to `installDir`, which fits the existing "default install path" comment.

This is a pure rename inside one method. It's a local, so nothing outside Main refers to it. The registry keys, value strings, `Parent.Parent` navigation and the `.ybj` association stay byte-for-byte the same. I'm not restructuring the path building or adding checks. The null-Parent case near a drive root is left as it is. A check should confirm that the written DefaultIcon and command values are unchanged.